When Il Rifiutologo is already open and the user taps an alert notification, a rifiutologo link or an App Link, the app probably just comes to the front and never opens the page the intent points to. Every intent this activity accepts should be handled the same way, whether or not the app is already running.

MainActivity is declared with LaunchMode.SingleTop. This means that when MainActivity is already on top, Android does not create a new instance for a new intent. It hands the intent to OnNewIntent on the existing one. As far as I can tell, the intent handling lives in the create path (the tests drive it through Create and Resume). So a push tap or a link arriving while the activity is on top probably never reaches that code. I could route OnNewIntent into the same handling, but that means another entry point to keep in sync with OnCreate and Resume. Dropping the launch mode back to the default is simpler: every launching intent builds a fresh activity and goes through the one path the app already uses.

The cost is that repeated taps can stack several MainActivity instances. MainActivity.Current will then point at the newest one, so I still need to check the code that reads it. Back navigation will also return to earlier instances. A test should start the activity with an alert intent after the app is already open, and pin down that the alert page ends up on screen.